The migration of old V1 "sign" settings into the current configuration no longer matches the signing API it writes into. The CMS signature type, the output naming mode and the TSA server list all still refer to names the API does not use. Migrated settings have to land on the same values the configuration dialog uses, so that the three signature-type radio buttons reappear as the user left them and a custom output expression survives. User-added timestamp servers must also carry over after an upgrade.

Today the migration chooses the CMS type with a nested condition. It picks ENVELOING_LONG_D_TYPE when extendedSignature is true, REF_DETACHED_TYPE when only onlyReferencesSignature is true, and ENVELOPING_TYPE when neither is set. The config dialog's setCmsTypeRadioButtons maps the radios onto API_Firma.CMSType as CAdES_BES for basic, CAdES_C for only-references and CAdES_XL for extended. So I map extended to CAdES_XL, only-references to CAdES_C and neither to CAdES_BES. The precedence of extendedSignature over onlyReferencesSignature stays as it is. I could keep the old names as aliases, but that would hide the mismatch instead of fixing it.

The output mode is copied over with a plain numeric cast to ModoDeSalida.modeExpressionValues. The expression is then copied only for the custom mode, which the code still calls CUSTOM_CERT_NAME but which is CUSTOM now. Because it is a cast, the integer values of the old setting have to line up with the enum's order. That still needs a look. Only the CUSTOM mode should take s.expression; every other mode keeps its current expression.

For the TSA list I deserialize s.tsaValues with API_Firma.TSAServerData rather than the Migration copy, so there is one type for servers. I still have to confirm that MyDeSerialize and DeSistema behave the same there and that the stored format still parses. Entries where DeSistema is true stay skipped. An exception still keeps the entries added so far, or leaves an empty group. A test should pin down each flag combination, including both flags set giving CAdES_XL, the CUSTOM versus other-mode expression handling, and that system servers are not migrated.